The parachuted package falls, sways and disappears after 15 seconds, and tapping it does nothing. Players should be able to tap a falling package to cut it loose from its parachute and open the package popup, so the reward is actually reachable.

Right now MysteriousPackage only sways while falling and already has a RemoveParachute routine. That routine disables the parachute renderer and every LineRenderer in lines. Nothing calls it from player input, because the class implements no pointer interface. So a tap on the package is ignored and the popup never opens. I'll make the class an IPointerClickHandler, since that is how the other tappable things here are driven, and the host's "tap package" command calls OnPointerClick on GamePlay.Instance.package directly. The handler reuses RemoveParachute instead of duplicating it, then calls MysteriousPackagePopup.Instance.Show.

The edge case is a second tap. Once the parachute is gone the popup must not reopen, so I gate on parachute.enabled, which RemoveParachute clears. A test should pin down three things. The first tap hides the parachute and lines and opens the popup. A second tap changes nothing. "tap package" with no package present reports "no package". The removal after 15 s is left as it is.